The timed pony upsell popup (E11) has no coverage in the store tests, and its rules are loosely defined. Players are offered a pony at a discount for a limited time. The popup should show that pony with its regular price struck as the old price and its name shadow tinted by the pony's element. It should close on its own the moment the offer's time runs out, and that should end the upsell for good. An offer with no end time shows no discount layout. Buying the offered pony through the popup should also end the upsell. Without pinned behaviour, a stale discount could linger or an owned pony keep being pushed.

Today the store tests cover the limited-time offer banner (E12) and the upsell view, but not the pony upsell popup. The scene builder's switch has cases for BasePurchaseConfirmationPopup, UpsellView and UpsellBannerView. A UpsellPonyPopupView root gets no wiring, so its popup, pony display, name outline shadows and opening animation would be empty when the flow opens it. On the utilities side, UpsellUtilities exposes CurrentUpsellPony, PonyUpsellRemainingTime and ReloadUpsell. Nothing there ends an upsell once its time is over or its pony is bought, so I am adding a discount flag, an end-of-time check and a reset that saves the cleared state.

The rules I want are these. An upsell has a discount only while a pony is offered and an end time is saved. A default DateTime end means no discount. The discount stands after the clock passes its end until something checks for end of time. Only the countdown/discount layout and the end-of-time check depend on remaining time being above zero. The check returns false while time remains, returns true exactly once when it ends the upsell, and returns false again afterwards because the reset cleared the end time. The reset keeps the current pony as the last one, so the next upsell can tell what was offered. It then clears the grind count and discount location and saves.

I drive the tests through the flow rather than calling popup methods directly. The question is whether the real screen closes itself, and that is only observable through Go, Top and Flow.LastUsedActionKey. Time comes from TimeUtilities.CurrentTime, so I can set exact instants instead of waiting. A small helper saves an upsell for ePocketPonyId.ALL[2] with a chosen end and reloads it, which keeps both tests on the same setup.

The boundaries matter most. At nine minutes fifty-nine seconds, after a few frames, the popup must still be on top. At exactly ten minutes it must close through "CLOSE". That matches the condition that remaining time must be strictly above zero to keep going. After closing I reload from the save, so the test proves the ended upsell was persisted and not just cleared in memory. In the second test, at one minute past the end, the discount still exists but the countdown layout does not. The locked-silhouette flag is true because the player does not own the pony. Re-offering with a default end must leave the timed layout inactive.

For the purchase, I give 40 gems and open the confirmation popup for that pony at "30" gems. I fire its button, wait for "OPEN_SADDLEBAG_PONIES", and then expect no pony offered and 10 gems left. That ties the upsell's end to an actual purchase rather than to a direct call.

The builder needs a PonyPopup case. It creates the popup child and fills m_Pony with a DisplayPony from ScreensScene.Pony. It adds a shadow TextMesh to the name outline so the element colour from TEXT_SHADOW_COLORS can be read back as a Color32, and sets m_Popup and an opening animation of 0.5 seconds. ShadowComponent gains a way to colour its TextMesh. The popup probably shows the top HUD with a callback that takes a bool. I add that as an extension, so a plain null callback still resolves to the bar's own Show with an Action and does not become ambiguous. The old price text should equal the pony's Cost as a string.